The upload routine for a single SMV record keeps two copies of each service answer: a local variable inside the try block and a second variable declared outside it just so the failure can be classified after the try. Each answer is written to one and then copied to the other. This duplication makes the flow harder to follow and invites the two copies drifting apart if someone edits one assignment but not the other. Please tidy this so each answer lives in a single variable, with the upload results and error messages unchanged.

Today the method declares `create` and `update` before the try block, and inside the try it declares separate locals `answerCreate` and `answerUpdate`. It assigns the service result to the local and then copies it into the outer variable. The code after the try uses only `create` and `update`. It checks update first, since an update is only sent after the create reported the record already exists, and then create. For a non-NO_ERROR result it calls `AddMessageForEachErrorCondition` and returns `UpdateError` or `CreateError`.

There is no behaviour problem here, just redundancy. Each answer has two names, and the copy statement is the only thing linking them. If a later edit adds another early assignment or reassigns the local without updating the outer one, the classification after the try would silently look at a stale or null value.

The simplest fix is to declare `answerCreate` and `answerUpdate` once, outside the try, initialised to null, and assign them directly inside. I keep the descriptive `answer*` names because the body of the try already uses them heavily, and renaming the outer pair avoids touching every use inside. I could instead move the classification into the try, but the existing comment makes clear that keeping it outside is deliberate, so the failure can be classified after the try. I keep that structure.

Edge cases stay as they are. A null create answer still returns `CreateError` from inside the try, and a null update answer still returns `UpdateError`. If an exception is thrown before either call completes, both variables stay null and neither check fires. If the update runs, it still takes precedence over the create. Nothing outside this method needs to change. Tests should cover a create failure, a create that reports the record already exists followed by a failed update, and an exception thrown partway through. For each case a test should check the returned result and the per-line messages.